Opening a node's property sheet never shows the adapter component's own configuration pages, and confirming the sheet fails: the node's apply handling asks for the applied configuration and gets the "AIS Server not available" error, because nothing ever sets up the component's configuration. Nodes that support runtime property pages, such as entity nodes, should show the component's pages alongside their own. Applying should hand back the component's updated configuration, and cancel and close should reach the component too. A component that has not been configured yet should open the sheet on its first page, with Apply already enabled.

Today `OnPropertyPageAppliedHelper` checks `componentConfiguration` and throws a `ConnectionException` when it is null. Nothing in this model assigns that field, so the throw always happens. The result is that a node like `EntityNode`, which sets `supportRunTimePropertyPages`, cannot get its component's settings back after apply. The missing piece is a helper on the model that builds the component's configurator for the sheet and keeps it in `componentConfiguration`. I'll build a `ComponentConfiguratorUI` from the component, cast to `ComponentBase`, pass `isConfigured`, and return its `PropertyPages` to the caller.

The subtle part is ordering. The configurator's `PropertySheetApply` must run only after each page has stored its data. If I subscribe it to `OnApplyEvent` now, it would probably come first, because a page's control hooks its own apply handler later, when the sheet creates it (the way `DefaultPage` does in its `PropertyPage` setter). So I hook the configurator inside each page's `OnInitializeFormEvent`, which fires right after the control has subscribed. I remove the handler before adding it so that a second initialize cannot register it twice. Cancel and close go straight onto the sheet's `OnCancelEvent` and `OnCloseEvent`.

I'll hand three things back through out parameters. `activateApply` is the configurator's `ActivateApply`, but only when there are pages. `pageType` is the first page's `ControlType` when the configurator reports it is not configured, and null otherwise, so the sheet opens on that page. An empty page array gives no Apply and no start page. If the component is not a `ComponentBase`, the cast yields null and the configurator gets null. I still need to check how it copes with that. The old `Controllers` using goes away; the `Integration.UI` and `MMC.Library.Forms` namespaces come in for the configurator and page types. I'll also reword the comment on `OnPropertyPageAppliedHelper`, since the field now has an owner. The node's runtime-page code, probably in `EntityNode`, has to call the new helper, and that needs a look.

Tests should pin down several things. A page's own apply handler runs before the configurator's. Initializing a page twice still fires the configurator once per apply. After apply, `OnPropertyPageAppliedHelper` returns the configuration rather than throwing. An unconfigured component yields the first page's type, with Apply on. Sheet cancel and close reach the configurator.